A Form read from JSON that leaves out form, module, format or copies should come back with empty values: "" for the strings and an empty list for copies. Today the interface has no default bodies for these getters, so the immutable Form cannot fill omitted values.

The Form interface declares getForm, getModule, getFormat and getCopies as Jackson-annotated getters with no default bodies. ImmutableForm's getCopiesInitialize and getFormatInitialize call Form.axdu and Form.axdt. Those names are unclear and probably do not resolve to anything on the interface, so a builder that never sets copies or format has no proper default to use. I want to give Form a nested static class of default-method bodies, following the pattern that Forms, InterviewResponse and PlayerContentServiceClient use. Its getters return "" and Collections.emptyList(), and I will point the initializers at it. Adding instance default members to the interface would not match that pattern.

The defaults must not be null, even though the builder's value fields are Nullable. copies must stay an immutable empty list. I still need to check whether ImmutableForm has initializers for form and module that need the same rewiring. Tests should check two things. First, building or deserializing without copies or format gives an empty list and "". Second, explicitly setting an empty copies list marks copies as set through optBits, so the initializer is skipped.